Player and side numbers, and similar magic values, appear as bare literals such as 1, 2 and 3 across the campaign generator. The numbers in deployment, squad logging, scoring and weather matching should instead read as named meanings, so the code is clearer and the values cannot drift apart.

In deployment, a squad whose player number is neither 1 nor 3 gets a location near the map center in infiltration missions. Otherwise it gets a computer deployment spot for its edge. The meaning of 1 and 3, the human player and the player's ally, is only implicit. The same raw numbers come back elsewhere. Squad logging checks `_player.Number == 1`. Scoring reads destroyed entities for 2 and 3. Weather matching compares `TimeOfDay` to 1 and 3 for night and day. Squad member spread uses a bare 100.

I replace each literal with a named value. That means `Constants.IDPlayer` and `Constants.IDPlayerAlly` here, `Constants.IDComputer` for side 2, `MapManager.Night`/`Day` and `EntityManager.SquadRadius`. I avoid a new helper like "isComputerSide", because the aim is naming, not restructuring, and behavior must stay identical. The constants have to hold exactly 1, 2, 3 and 100. A test should confirm that deployment branches and scoring totals are unchanged. Other literal uses still need a look.